The payment UI is moving to run on modern .NET as well as .NET Framework. Thread.Abort throws there, so switching to card payment in MoveToPos would hit an exception when it tries to stop the pending bill-validator start. The card flow must keep working on both runtimes without the bill validator coming up during a card payment.

Today MoveToPos waits up to 12 × 100 ms for _startingValidatorThread, the thread ModeWayPayment starts, which sleeps 1000 ms before starting the validator. It calls Abort on the first live one it finds, inside a try/catch that logs the exception. On .NET that call always throws. It would probably just be caught and logged each time, but the validator thread would carry on anyway. The abort is not really needed on .NET, because the thread itself checks PosActived after its sleep and skips starting the validator. MoveToPos sets that flag before this loop. So I keep the Abort only under NETFRAMEWORK, where it still cuts the wait short, and leave it out elsewhere. I don't switch to Interrupt here: the thread's own check is enough.

The loop structure and the 12 × 100 ms wait stay as they are. I only update the comments here and in ModeWayPayment so they say PosActived is the guard and Abort is a Framework-only extra. Other files get similar treatment in the same sweep. A test on .NET should check that entering MoveToPos while the validator thread is still sleeping throws nothing and the bill validator never starts.